The product import page in the Depot area no longer builds against the shared enums and helpers. Several display styles, button-edit actions and department types it uses have new names, and some of its using directives point at namespaces or types that have moved. The page needs to compile again and behave as before. The quantity cell should still accept at most four digits, price columns should keep a sensible numeric format, and the warehouse and handler pickers should still open, look up typed text and fill in a single match. Until this is fixed, product import cannot be used.

The page sets up its grid in the constructor. It builds or reuses columns through PellelorGridViewHelper and attaches a text editor with MaxLength 4 to the quantity column. It gives price-like columns a formatted editor and agio columns their own editor. Two button-edit handlers drive the warehouse and handler pickers. On one action they open a SelectDepartment or SelectPersonnel form. On the other they call DbCommon to search by the typed text. One match is taken directly, several open the picker with those matches, and none or a failed lookup cancels the edit. Today these reference PellelorTextDisplay.Int4 and Price, PellelorButtonEditAction.Query and Referer, and PellelorDepartmentType.Warehouse and USERNote. None of these match the current enums any more.

The rename is project-wide, and the other pages being updated follow one vocabulary. Amounts use Float2, codes use Code, remarks use Text30 or Text200, and dates use Date or DateTime. So this page moves to Number for the four-digit quantity editor and Float2 for prices. On the editors, Query becomes CreateForm and Referer becomes QueryInfo. The comments above the handlers still describe the flow with the old names Query and Referer. The logic inside each branch stays as it is. Only the enum member each branch tests changes.

For the department type, the warehouse picker and its lookup switch from Warehouse to Depot, which matches the page's purpose. The handler picker is the part I am least sure of. USERNote is gone, and I am passing Depot to both SelectPersonnel and QueryLimitUsersLike. I still need to check how those two interpret the type. If they filter users by it, handlers could come back with a different scope than before. I want to confirm that Depot gives the set of people who should handle a depot document.

On the usings, Pellelor.Business.Util and Pellelor.Db.Model.Enums are no longer needed, because nothing this page uses comes from them. Pellelor.Limit.Com needs to be imported with using static. Com is probably a class whose static members the page calls unqualified, and a plain namespace using does not bring those in. I also add Pellelor.GridView, probably where PellelorGridViewHelper or its extensions now live. A Pellelor.GridView namespace means that, inside Pellelor.Business.Depot, the bare name GridView would bind to that namespace rather than the DevExpress view. For that reason I fully qualify the type of the private GridView property as DevExpress.XtraGrid.Views.Grid.GridView. Other bare uses of GridView as a type in this file need the same check. Aliasing would also work, but a single qualified spot is clearer.

Edge cases are mostly about behaviour that must survive the rename. The quantity editor still has MaxLength 4, so typed quantities stay at or below 9999 whatever format Number applies. Float2 on prices should not cut precision that import files rely on. The lookup branches must still cancel on failure and on an empty result, and must not set both Form and Value.

For testing, the first check is that the project compiles. After that, I want to confirm the quantity cell rejects a fifth digit and price columns show two decimals. For each picker, I want to confirm that clicking opens the selection form, typed text with one match fills the value, several matches open the form with those matches, and a miss cancels the edit. For the handler picker in particular, the returned users should be the expected ones under Depot.